On the transport authorization detail screen, the labels and messages show nothing or stay unlocalized: the almost-expired warning, start and end date, description, zip codes from and to, round trip, performance code, number of rides, and the edit button. The same gap probably exists in many other view models and flows that declare T_ string properties. These strings need to resolve to their proper translation keys so that every screen shows localized text.

In this view model the T_ properties, T_AlmostExpired_Title through T_Edit, are plain auto-properties with private setters and no attribute. Elsewhere, for example in the chat bot and patient transport list view models, some properties already carry a Translate attribute such as "ChatBot_CloseChat". Going by that pattern, the translation mechanism probably only populates properties that carry the attribute, so these detail properties keep their default value. I could assign them by hand in the constructor, but the rest of the codebase relies on attribute-driven population. Annotating each property with a key follows that pattern and keeps things declarative.

I use the fully qualified Zaldenia.Core.Attributes.Translate so I don't have to touch the using directives. Each key follows the same convention: screen prefix, then property name without T_, for example "TransportAuthorizations_Detail_StartDate". Those keys still need to exist in the resource files, and I need to check them there. The same fix goes into the other flows and view models with unannotated T_ properties, including private ones like those on MainFlow. A test should build the view model under a stub translation source and assert that each T_ property resolves to the value for its exact key, which catches typos in key names.